When a snapped image is shown for a non-bright channel, the channel conversion treats the image as if it were already in that channel. Converting from a channel to itself means the fluorescence-style rendering is wrong or missing. The image should be converted from bright to the selected channel, so colour display is correct.

In two places the code builds NewImage, applies the snap contrast, and then, when CurrChannel is not CHANNEL.BRIGHT, calls BitmapHandler.Handler.ChangeToChannel with the image resolution. Both the source and target channel arguments are CurrChannel. The image arriving there is probably a plain bright-field capture, so its real source channel is BRIGHT. Passing CurrChannel twice asks for a no-op or a wrong mapping. That is likely why non-bright channels come out looking wrong. The fix is to pass CHANNEL.BRIGHT as the source in both calls and keep CurrChannel as the target.

I'm not touching ChangeToChannel itself. Other callers may depend on its from/to semantics, and the bug is in what these two call sites say about the input. The guard on CurrChannel not equal to BRIGHT stays, so bright images are still left alone. It's worth checking whether other callers in the project make the same from-equals-to mistake. A test should snap an image for each non-bright channel and check that the output differs from the bright input and matches ChangeToChannel run from BRIGHT to that channel.